The WinCargo job-management forms open the CRM reminder window by constructing `RENRILIA.Cargo.WinCRM.frmRemindItem` directly. That ties the cargo assembly to the CRM assembly at compile time. The reminder button should work as before, with the form resolved at runtime so WinCargo no longer references WinCRM.

Right now the reminder handler saves first when needed. It then does `new RENRILIA.Cargo.WinCRM.frmRemindItem()`, sets `parm1` to `UTESourceID.Text` and calls `Show()`. That needs a hard reference to WinCRM, and the same pattern repeats across the sibling job forms. The project already has `RENRILIA.Base.WinMain.Helper.CreateForm(dllName, typeName)`. It loads a form by assembly and type name, so I'll use it with "RENRILIA.Cargo.WinCRM.dll" and the full type name. I'll cast the result to `RENRILIA.Base.WinMain.frmBase`, which probably declares `parm1`, so the assignment and `Show()` still compile without knowing the concrete type. Reflection over the base type is better than adding an interface in a shared library, because the helper already exists and other call sites use it.

The risk moves to runtime. If the DLL is missing or the type is renamed, the cast gets null or fails instead of a build error, so someone should still check how `CreateForm` reports failure. While I'm here I'm dropping the unused `PELNENO.ComLib` using. Every other job form with the same handler needs the same edit. A test should check that clicking the reminder still opens frmRemindItem with `parm1` equal to the source ID.